When a user rotates the preview several times and then saves over the original file, the saved image only reflects the last rotation chosen, not the combined result shown on screen. For example, two clockwise turns display 180 degrees but save as 90. The overwritten file should match exactly what the preview shows.

In the overwrite path, the code reloads the saved file into workBitmap through a MemoryStream so the path is not locked. It then applies a turn chosen by int_Rotate_Index, using the same 0/1/2 mapping as prc_Rotate_Do_Rotate (90 clockwise, 270, 180). That index holds only the last direction picked. Any earlier turns the user applied to the preview are lost. The comment even says int_Rotate_Angle is not used here. That variable probably tracks the cumulative angle shown, so it is the right value to drive the final rotation.

I will switch the Select Case to int_Rotate_Angle Mod 360 and map 90, 270 and 180 to the matching RotateFlipType values. A net of 0 falls through with no rotation, which is correct. If the angle can go negative, Mod yields a negative remainder and nothing would match. I still need to check how int_Rotate_Angle is updated, including whether counterclockwise turns add 270 or subtract 90, and whether it resets after a save. I will also drop the stale note in prc_Rotate_Do_Rotate that says the mapping is reused on overwrite. Tests should check that repeated turns save with the net orientation, that four turns save unrotated, and that mixed directions give the expected result.